The glue-inspection module misbehaves in several ways. Opening its ROI setup with no region drawn yet fails silently instead of offering a default rectangle. The run-status flag keeps a previous success after a run that fails on bad parameters or a detection area that goes past the image. Each glue defect is reported twice in the "胶体缺陷" outputs. A background image save can write the next run's image. The top and bottom bands can be clipped even when their checks are off. Users need consistent outputs and status, and errors in the setup routine should be logged.

In the ROI setup routine, row134/col134/phi134/length1134 come either from rigidly moving the stored region or straight from L_regions[0]. Both paths index L_regions[0]. The default-rectangle branch, which calls genRect1(50, 50, 400, 400), sits after that code, so with an empty L_regions the routine throws first. The bare catch then hides the error, and the user never gets a default ROI. The existing comment even admits this. I want to guard both branches on L_regions.Count != 0 so the empty case falls through to genRect1. The four tuples then need initial values, because the compiler no longer sees them definitely assigned. I also want to turn the empty catch into catch (Exception Ex) with Log.SaveError(Ex), so later failures here show up in the log.

In the same routine, when sender1 is an XYU and not a list, the code adds it to L_result0. That appends to whatever list is already there, so entries from earlier calls build up. It would also fail if the field were still null, and I still need to check whether it can be. Replacing L_result0 with a new one-element list matches what a single XYU means. Separately, heigh and with start as empty HTuple objects. Giving them 0, like H_Col and H_Row, probably keeps later reads from hitting an empty tuple before anything has set them.

In ExeModule, two early return false paths report failure through the "模块运行状态" output, or through messages such as "Detection area exceeded". Neither touches RunStatic, so a module that passed once still reads as passing after it then fails. Setting RunStatic = false before each of those returns fixes that. The test should run a passing inspection first, then set topdistance to 145, then assert both that ExeModule returns false and that RunStatic is false. Without the first passing run the test would not catch the stale flag.

The region subtraction currently clips outRectangle4 and outRectangle5 whenever they are non-null. Those fields probably survive from earlier runs, so a band whose check is now off still gets clipped. Gating on Topcheck and Downcheck ties the clipping to whether the band is actually in use this run.

In the display loop over temprengion, each region is also pushed as a "胶体缺陷" output while it is drawn. The defects are probably already added as outputs elsewhere in the run, so every defect appears twice. I will drop the add from the display loop. The test should assert that the number of "胶体缺陷" outputs equals temprengion.Count, and should still get an HRegion back from Out.

Finally, the save routine hands intputImage to a Task.Run lambda that reads the field only when it runs. By then a newer inspection may have replaced the field, so the wrong image is saved under this run's Imgindex. Copying the field into a local before the task starts, and using that local for the null check, the IsInitialized check and WriteImage, ties the save to this run. I should check the rest of that lambda, such as the NG branch that passes paths to AgLine, for other reads of the field. I will also update the comment so it no longer describes the race.